The settings and presentation helpers in this class use confusing, inconsistent local variable names. LoadSettings and SaveSettings copy SettingsFile into a local called `settings`, which reads like the Settings object. Writer configuration is called `settingSettings`. There is a snake_case `display_device` in C# code, and a list is called `tempCanvasList` even though it is the presentation's real canvas list. I want these locals to have clear, conventional names so the code is easier to read and maintain. Behaviour must stay exactly the same: the same files are read and written, with the same formatting and output.

LoadSettings starts by copying SettingsFile into a local named `settings`. It checks File.Exists on that local and opens a StreamReader on it. SaveSettings does the same copy, then builds an XmlWriterSettings with Indent and NewLineOnAttributes enabled, stores it in `settingSettings`, and passes both to XmlWriter.Create. A second serialization block further down also uses a `settingSettings` local, with `output` as its target. The default-presentation builder has two more odd names. One is `tempCanvasList`, which is assigned directly to presentation.CanvasList, so it is not temporary. The other is `display_device`, a DllHook.DISPLAY_DEVICE whose cb field is set from Marshal.SizeOf and which is passed by ref to EnumDisplayDevices.

None of this is a functional bug. The names mislead: `settings` sits right beside the static Settings object, and `settingSettings` tells you nothing. The fix is to rename. I'll drop the `settings` local and use SettingsFile directly. I'll rename `settingSettings` to `writerSettings` in both places, `tempCanvasList` to `canvasList`, and `display_device` to `displayDevice`.

I could keep a file-path local under a better name, such as `settingsPath`. Whether reading SettingsFile twice is equivalent to reading it once depends on how SettingsFile is defined. If it is a plain field or a property with a stable result, the two reads give the same path. I still need to confirm it has no side effects, and that nothing it depends on can change between the Exists check and the open. Under that assumption, referencing it directly is the simplest option and removes the name clash with Settings. For the two writer-configuration locals, I'll use the same name in both places so the pattern reads consistently.

Everything else stays put. The cb field must still be set from Marshal.SizeOf on the renamed struct before the ref call, so the P/Invoke contract is unchanged. The comments about missing files, null input, and overwriting stay as they are. The catch handling inside LoadSettings is not touched. Because all of these are locals, no other file should need changes. I'll still build to catch any reference I miss.

Tests should pin behaviour rather than names. A save followed by a load should round-trip a SettingClass and produce indented XML with attributes on new lines. LoadSettings should return false when the file is missing and leave Settings unchanged. The default presentation should still contain one canvas named "Default Canvas", and the display name should still start with the bracketed resolution.